WidenCurve fails to pick a side for its offsets when the curve's midpoint lands exactly on the centre of its bounding box. A straight line or a symmetric curve is one example. The reference direction then has zero length, and the widened result comes out wrong or degenerate. Widening should work for these centred curves too, so they still get a consistent reference side.

Right now I take the point at half the curve's normalized length and subtract the centre of the bounding box, found with plane.PointAt on the midpoint of dims. I unitize that difference into dt and push the reference point pt out by the diagonal length. Both offsets share this reference side, and the sign of each width picks which side. The trouble is a curve whose midpoint sits on the box centre, such as a straight segment. There dt is zero or close to it. Unitize can't give a real direction, so pt never moves off the curve and the side is undefined.

I'll only step in when dt.Length is at or below atol, so every other curve keeps its current direction. In that case I find the curve parameter at normalized length 0.5 and take the cross product of plane.Normal with the tangent there. That gives an in-plane perpendicular, which is always a valid side. I could use a fixed axis instead, but it might run parallel to the curve. A test should widen a straight line with positive and negative widths and check that the two results land on opposite sides and are not degenerate.